When a blueprint is overwritten, the backup copy should land in a "Backups" folder next to the blueprint. On platforms that don't use backslash as a path separator, no such folder appears and the backup is misplaced. Backups must work the same on every platform, and tests running there depend on this.

CreateBackup builds the backup folder by appending "\\Backups" to the blueprint's directory. It then builds the destination file by joining that folder and the timestamped "Backup_..._name.json" name with another literal backslash. On Windows this works. Elsewhere the backslash is an ordinary filename character, not a separator. So Directory.CreateDirectory creates a sibling entry named something like "Blueprints\Backups", and File.Copy writes a file whose name contains backslashes instead of one inside a real Backups subfolder.

I'll build both paths with Path.Combine so the platform separator is used. The existing Directory.Exists check and the backup naming stay as they are. A test should quick-save twice, or save over an existing file, and assert exactly one file matching "Backup_*_quicksave.json" inside the Blueprints/Backups directory. Running the suite on .NET Core also needs the collection-type check to accept System.Private.CoreLib, which I'm updating alongside.